Two failures in the terminal's database module need fixing. Saving currency rates crashes when a currency name is shorter than three characters, even though the code only means to store the first three characters, or fewer if that is all there is. Separately, when inserting a payout fails and the method opened the transaction itself, that transaction stays open and is never cleaned up, so the connection stays in a broken state. Both should behave predictably, since they hit normal terminal operation.

The currency insert stores a short name built from CurrencyName. It guards against null or empty names but then calls Substring(0, 3) without checking the length. A name of one or two characters makes Substring throw ArgumentOutOfRangeException, which aborts the whole rate save. The comment says only the first three characters are stored, so a shorter name should be stored as is. Capping the length with Math.Min(3, CurrencyName.Length) does that, and the existing empty-string branch for null or empty names stays as it is. I prefer this to padding or rejecting short names, because it changes no stored value for names that already work.

The payout insert accepts an optional transaction. If it gets none, it begins one on Connection and returns it for the caller to commit or roll back. If ExecuteNonQuery or the parameter setup throws, the exception leaves the method before anything is returned. In the case where the method created the transaction, nobody holds a reference to it. I'll record whether the method owns the transaction before the null check replaces it. Then I'll wrap the command block in try/catch, and when the method owns the transaction, roll it back and dispose it, then rethrow. A transaction passed in by the caller is left alone so the caller can decide what to do with it. Rethrowing keeps the error visible to callers. I'm not adding the rollback in a finally block, because on success the open transaction has to be returned.

Tests should cover a currency name of two characters (stored unchanged), one of five characters (truncated to three), and an empty name. They should also force the payout insert to fail, for example with a duplicate payout_id, both with and without a supplied transaction. When the method began the transaction, the connection should be able to start a new one afterward. When the caller supplied it, that transaction should still be usable.